BattleData no longer builds against the current project. Its reward payout still compares unit knowledge to an old enum value that has been renamed. Event completion is also hard to call when no HUD object is at hand. The class should compile again, and new-unit detection and event grading should behave as before.

When units are paid out, BattleData checks player.GetPlayerUnitKnowledge(uni.ID) against PLAYER_UNIT_KNOWLEDGE.NONE. If the player has never seen the unit, its meta ID goes into show_units and isNew is set. The check runs before AddUnit, so it reflects the player's state before this payout. The knowledge type now probably lives under a different name, UnitKnowledgeType, and "never seen" is Unknown. Both payout branches need that comparison updated. Their logic stays the same, and the check must stay ahead of AddUnit. I'll still confirm that Unknown is the true counterpart of NONE and not some partial state.

EventCompleted(bool bWin, GameObject _hud) only records victory and then calls the parameterless EventCompleted(). I'll give _hud a null default so callers without a HUD can call it, rather than adding another overload. A test should give a never-seen unit and confirm it lands in show_units with isNew true. It should give an already-known unit and confirm it does not. It should also check that EventCompleted(true) sets victory.